The methods that parse ID date fields (date-of-birth year, date-of-birth month and day, and the expiration date) throw a FormatException when the text holds non-digit characters. The year and expiration parts go through ordinal string range checks that some non-numeric strings still pass, and the date-of-birth month and day are not checked at all. Since these methods already return true or false, a malformed field should make them return false and leave the value at zero rather than throw. Callers then handle bad scanned data the same way as any other invalid date.

Today each part is converted with Convert.ToInt16, the year and expiration parts once they pass a range test. For the years, the test is an ordinal CompareTo against "1900" and "2099". For the expiration month and day, it is a CompareTo against " 1" and "12" or "31". These comparisons are character by character, so strings such as "19a0" for a year, or "0a" for an expiration month, fall inside the range and then reach Convert.ToInt16, which throws. The date-of-birth month/day method takes two two-character substrings and converts them with no check, and its own comment says it throws on letters instead of returning false. The result is an exception from a method whose contract is a boolean.

I will switch to TryParse and keep the surrounding range checks and the final non-zero tests as they are. For the years and the expiration parts, I write straight into the fields with int.TryParse, which probably means those fields are int. A failed parse sets the out value to zero, so the existing checks such as mID_DOB_Year != 0, or all three expiration parts being non-zero, already turn a bad field into false. No extra branch is needed there. For the date-of-birth month and day, I parse into short locals and return false at once if either fails. Only after both succeed do I assign mID_DOB_Month and mID_DOB_Day, so a half-parsed pair never lands in the fields. Before that method returns, mID_DOB_Month has already been reset to 0. The old comment about FormatException no longer holds and needs replacing.

There are edge cases to watch. Space-padded values like " 1" must still parse to 1, and TryParse with its default style accepts leading whitespace just as the old conversion did. A failed TryParse does overwrite a field with zero. That is the intended "not parsed" state.

Tests should cover these cases. A year of "19a0", a date-of-birth MMDD of "0a15" or "12x1", and an expiration string whose month or day part is non-numeric but passes the range test should each return false without throwing. Valid inputs, including a space-padded expiration month or day, should still return true with the expected values.